In a practice game, hiding the on-screen controls while a finger is on the stick does not stop the stick: it keeps reporting the pushed direction after it has gone. Also, controls that are shown again while they are still sliding away need to end up fully visible and working. Neither case, nor the POW text in the game header, is covered by a test. The store's star rows are only loosely checked, so a wrong star count would still pass. These in-game and store behaviours need exact, repeatable coverage.

Joystick.Hide stops HandleTouchInput, HandleKeyInput and BobbleHelper by name. HandleTouchInput does not track the touch itself. When a touch lands in the lower-left quarter of the screen, it yields on StartCoroutine(HandleSingleInput(i)), which is started from an IEnumerator. Stopping the caller leaves that inner coroutine running, so GetInput keeps returning the held direction after Hide. The fix is to start HandleSingleInput by name with i as the argument, and to stop it by name in Hide as well. Only a coroutine started by name can be stopped that way, so both parts are needed. The other choice would be to add a flag that HandleSingleInput checks on each frame, but stopping the coroutine follows the pattern Hide already uses.

The test opens Practice and checks that Controller.i and its right button are visible and that Look() lists the POW text in the header. It finds the stick's screen point with Commands.CameraFor and the stick's position, touches down there, and moves 60 pixels right. It checks that input x is above 0.5, then calls Hide(true) and checks that input is exactly zero. The touch is released while the controls are hidden, so Show(true) has to start cleanly with no touch left over. The test then calls Hide(false), and 0.1s later Show(false), while the controls are probably still sliding. After a second, the left and right buttons and the controller must be visible and the joystick active. How Controller handles a Show during its hide animation still needs a look.

While I am in this file, I am also tightening the store test. Instead of only checking for a b, it will pin plain to "FFb--" and shoes to "FF---". A rating of 0.4 is two stars, the ball adds half a star to shooting, and the player's own shoes add nothing to dunking.